The reconnect test only checks that the streamer recovers after the device drops its connection. It does not check that an explicit disconnect followed by a reconnect from the streamer side works, or that console commands still reach the library afterwards. Both paths need coverage so regressions show up.

Right now the test drops the device and waits for "s2=DISCONNECTED". It then clears rig.Joins without a lock and waits up to 6000 for "s2=CONNECTED". Joins is probably filled from another thread while Saw reads it, so the bare Clear can race. I'll wrap every clear in lock (rig.Joins), assuming that is the lock the writer takes, which still needs a check. The unused Clients counter on the helper server can go, since nothing relies on it.

Then I extend the same test. I call rig.Streamer.Disconnect() and expect "s2=DISCONNECTED", clear Joins under the lock, call Connect() and expect "s2=CONNECTED". Clearing before Connect matters, or an earlier CONNECTED entry could satisfy Saw too early. Last, "debug on" through ConsoleCommand should flip lib002::Janus.Debug.Debug.Enabled. That is a static flag, so I send "debug off" afterwards to keep it from leaking into other tests.